The MIME message class no longer builds against its part type. Its Body property and its Attachments collection still use part members (PartBody, _Attach) that do not match what the part class now exposes. The message's text body and its attachments need to work again through the part's current members, so that the email library compiles and behaves as before.

The Body getter first checks that the message is not multipart. It then reads the byte body of MessageParts[-1]. If that body is null it returns null; otherwise it decodes the bytes with ContentType.Encoding. The setter encodes the value with the same encoding and stores it on the same part. Attachments offers every part the cached _attachments collection on each call, using _Attach. The serializing code elsewhere now reads a part's bytes through body, where it used bis before. That suggests the part type exposes its content as body, and probably collects attachments through AddAttachment. Those are the members I point this class at. The exact member set of the part class still needs a look before I rely on it.

This is a rename only. The null check, the shared encoding and the re-offering of all parts on every call all stay as they are. The meaning of the -1 index is unclear to me, and I leave it alone. A test should confirm that Body set and then read returns the same string, and that a part with a null body makes Body return null. It should also check that Attachments reflects the current MessageParts.